The wave animation on a curve renderer drifts over time. Each node is supposed to oscillate around its rest position along its line's perpendicular. Instead, the offset direction changes frame to frame, so waving curves slowly skew or twist. Nodes should oscillate stably around their cached rest geometry.

In the wave loop, each node's new position comes from cacheNodes[i].position plus a direction times the harmonic offset. That direction is built from nodes[i].lineAngle, and nodes is the array being animated. The loop then computes an angle from the wave and the distance between cached neighbours, and that angle probably gets written back onto the live node. If so, the next frame rotates its direction by the previous frame's animated angle instead of the rest angle, and the error accumulates.

The fix is to read the angle from cacheNodes[i], the same source the position already uses. Then every frame starts from the rest geometry. I prefer this to restoring nodes[i].lineAngle before each step, because it matches how position is already handled. Skipped nodes and the zero-distance case for i == 0 are unchanged. A test should check that one node gives the same direction on repeated frames with the same wave phase.